Every place that sets up the drawing or hit-test transform passes the scale factor to ScaleTransform through an explicit float cast, repeated in both arguments across many controls. The casts add noise to code that is mostly about getting the translate–rotate–scale order right. The scale factor should be passed straight through everywhere, with painting and mouse hit-testing unchanged.

In most of these controls the transform is built the same way: translate to RotationFixPoint (sometimes plus Location), rotate by RotationAngle, then call ScaleTransform with ScaleFactor cast to float twice. The same pattern is used for painting, for the overlay borders, for bounding-box matrices and for mapping e.Location back into local coordinates. ScaleTransform takes floats, and ScaleFactor is probably already a float. One label routine casts it to double for an offset calculation, which fits that. So the casts change nothing and only make the lines harder to read. I'm dropping them in every ScaleTransform call rather than adding a helper, because the call order matters and several sites comment on it, so it should stay visible where it is used.

The casts on RotationAngle and on the translate arguments stay. Their types need a separate look, and one site already passes RotationAngle without a cast. Before dropping the casts, I need to confirm ScaleFactor really is a float. If it is a double, this won't compile. A test should check that the painted output and the mouse-point transforms come out exactly the same as before.